The data-report designer carries stale state from one design to the next and sometimes loses work. After New, or after opening another design, the source form's expression and the calculation XML from the previous design are still used. Clicking a cell with no note throws an error. Opening a record that has since been deleted crashes. Picking the same tree node again adds its children a second time. Answering Yes to "save changes?" when the save then fails or is cancelled still discards the unsaved design. Each design should start clean, and unsaved work should never be lost silently.

Several problems here share one cause: state that outlives the design it belongs to. `sheetExpression` is filled only when it is null, and nothing resets it, so it stays as it was the first time a form was read. `xmlDoc` has the same problem. `CheckXmlDoc` only rebuilds it when it is empty. New does not clear it, and loading a design only replaces it when the sheet Tag holds XML. So a design with an empty Tag inherits the previous design's document. I will clear `xmlDoc` in New, and I will also clear it just before the Tag is read on load. That way an empty Tag leaves it null and `CheckXmlDoc` builds a fresh one.

For the expression, I could reset `sheetExpression` in New and in the load path. But the form can change in other ways too, for example through the select dialog just above. Dropping the cache and calling `GetSheetExpression` every time `FrmSheet` opens is simpler and always matches the current form. The cost is one extra read per dialog open, which is acceptable. I still need to confirm that `GetSheetExpression` assigns `sheetExpression` itself.

The cell-note handler splits the note on parentheses and indexes `msgStr[1]`. An empty or null note either has no second element or throws on `Split`. Returning early when the note is null or empty covers the common case. A non-empty note without parentheses would still fail, and that probably deserves a look. Loading a record checks only for a null table and then reads `Rows[0]`, so a deleted record throws. I will treat zero rows the same as null. The child nodes under a tree selection are appended on every click. Returning when `ClickNode.Nodes` is already populated stops the duplicates. One trade-off is that children will not refresh if the database changes while the tree is open.

On the save prompt, `AlterSave` returns Yes after calling `ToolBarSaveMethod`, whatever the outcome of the save. The callers only stop on Cancel, so a failed save or a cancelled save dialog lets them go on and throw the design away. After the save I will check `_isSave`, which `ToolBarSaveMethod` probably sets only on success, and I need to verify that. If it is still false, I will return Cancel. Returning Cancel fits the existing contract better than a new result value, because callers already treat Cancel as "keep what is here". The same `AlterSave` pattern exists in the SheetDesign forms and needs the identical fix there, along with their comments.

Tests should check the following. Clicking a cell with no note does nothing and does not throw. After New, or after switching forms, `FrmSheet` gets the current form's expression. Opening a design with an empty Tag after one with XML produces a fresh document. Opening a deleted record returns quietly. Selecting a node twice leaves one set of children. Choosing Yes and then cancelling or failing the save leaves the current design and its unsaved flag in place.